There is no test that checks the player actually stays inside a room. If the player walks out of the start room toward a doorway that no corridor uses, they should be stopped by the closed door. If they walk toward the wall beside that door, the wall should stop them. In both cases they should stay on the floor and not fall through or pass beyond the room's edge. We want an automated stage test that drives the player with real gamepad input and guards this behaviour against regressions.

The stage tests already build a stage and check the door layout geometrically. They check that connected doors point back at each other and that door positions fall inside their room's bounds. Nothing checks collision at play time. I want a test that uses the start room, stage.Rooms[0], and picks a door definition for which start.room.IsDoorUsed is false. That door should be closed. From the door's direction I rotate Int2.UnitX by Int2.RotateCCW to get an outward step in room-local space, plus a perpendicular side vector. I run two cases: offset 0, walking straight at the closed door, and offset 10 along the side vector, walking into the wall next to it.

Setting the transform directly would skip the movement code and collision, so I drive the player through input instead. I move the player slightly above the floor in room-local coordinates. I convert the world-space outward direction into the player's right and forward axes and feed that to WiiUGamePad.SetLeftStick. Then I step 240 frames. Each frame I call EngineLoop.Frame, Gamepad.UpdateStatus and InputManager.Instance.Update, which is probably the same order GameInit uses, because otherwise the stick is never read. Afterwards I reset the stick to zero so the next case and later tests start clean. The test needs the Lorrevia.Input using.

The assertions pin two things. The player's y stays within 0.1 of the floor, so they neither fell nor climbed. The outward distance in room-local space ends between 18 and StageScript.CellHalfSize minus 0.4. That shows the player really walked up to the boundary but was held short of the cell edge by the door or the wall.